The test helper that closes a message box gives back every piece of text in the box joined together, so tests can only check a message loosely. The new store-panel tests need to assert exactly which box came up, for example "Endereço inválido". Setting a private field through the helper should also not crash the test when that field is absent.

Right now FecharCaixa waits for an open form whose type name contains "MessageBox". On the UI thread it joins the Text of every control returned by Todos<Control> and closes the box. The result is a space-separated mix of the message, button captions and whatever else the dialog holds, so an exact comparison is brittle. What the tests really need to know is which box appeared, and the window title says that cleanly. So I'll return caixa.Text, the caption, and still close it inside Em. I'll update the doc comment to say it returns the title. Any existing caller that checked the joined text, probably with Contains, needs a look so it compares against the caption now.

Definir uses the null-forgiving operator on GetField and then calls SetValue. A missing field throws a NullReferenceException. Some tests may probably set a field that one form type has and another lacks, for example the hidden-start flag. I'll switch to ?. so the call does nothing in that case. Campo stays strict, because reading a field that doesn't exist should still fail. A test should assert an exact title such as "Endereço inválido" after an invalid address.